A volume render's abort callback, set from managed code, is never asked during rendering, so a long volume render cannot be stopped or tracked. We want the callback called with the element counts during rendering, and returning ABORT should stop the render.

The native SoVolumeRender calls back into a plain function with the total element count, the current element, and a raw pointer to the native node. Today there is no managed entry point for that call, so whatever the user passes to SetAbortCallback stays inert. I will add a static trampoline, marshal_cb_volume_render_abort, next to the other marshalling helpers such as data_info_destructor. It looks up the managed wrapper for the pointer through PanObjectManager.GetManagedObjectFor, which is how this file already maps native objects to managed ones. It then calls the wrapper's InvokeAbortCallback and casts the resulting AbortCodes to int for the native side.

Registering the trampoline with the native node, and adding InvokeAbortCallback itself, happen elsewhere and still need a check. One edge case to settle there is a node that has no callback set: InvokeAbortCallback probably needs a sensible default. The test renders offscreen with a callback that returns ABORT. It should pin down that Render returns false and that the callback saw exactly "0/1".